When the settings page loads, the code that restores the remembered video (wccompressor) and audio (sndcompressor) compressors searches each list for the saved tag twice. Tidy this so each lookup runs once, and keep the restore behaviour exactly as it is.

Right now, after each compressor list is filled, the code calls ListPosOfTag with the remembered id (idWCCompressor or idSNDCompressor). It checks whether the result is non-negative, then calls ListPosOfTag again with the same arguments to get the index it assigns to SelectedIndex. Nothing changes the list between the two calls, so the second search is wasted work. The doubled expression also hides what the code means: look the item up once, and select it if it is found.

I will store each result in a local, wcPos and sndPos, then test it and assign it. The condition stays >= 0, so a missing tag still leaves the selection untouched. Both assignments still happen before isLoaded is set to true, so the SelectionChanged handler still ignores them. A test should pin down both cases: a remembered tag that is present ends up selected, and an absent one leaves the selection unchanged.